The SNR and word-recognition fields on the speech test result screen reject any value with a fractional part. Entering something like 2.5 dB SNR or 87.5% WR shows the range error tooltip even though the number lies within the allowed limits. Clinicians need to record decimal results, so in-range decimal values should be accepted, while out-of-range values should still be flagged.

LeftSNR, RightSNR, LeftWR and RightWR are string properties validated with RangeAttribute built from integer literals (-40 to 40 for SNR, 0 to 100 for WR). That selects the int overload, so the attribute converts the entered text to an int before comparing. A string such as "12.5" cannot become an int, so the check fails and the SNRToolTip or WRToolTip message appears even though the value is within the limits. The cause is the attribute's operand type, not the limits, so I keep the same bounds and error messages and only give the limits as double literals. That selects the double overload, which parses the text as a floating-point number. The alternatives would be a custom validation attribute or changing the property types, but both are heavier and would ripple into the bindings. This is the smallest fix that stays within the existing validation pattern.

The bounds stay inclusive, so -40, 40, 0 and 100 still pass. The doc comment says a null or empty value passes this check and that CanSave handles emptiness, so that behaviour should not change. Decimal parsing probably depends on culture, and how a comma decimal separator is treated still needs a look. Tests should check that "12.5" and "-39.5" are valid, that "40.5", "-40.1" and "100.1" are rejected, and that non-numeric text is still rejected.